The AddTips overloads, one taking an array of tips and one taking tips plus a series name, currently throw NotImplementedException ("issue 14"). Users who want to tip every item of a chart, or every item of one named series, get a crash and can't do it. These calls should work.

Today both public AddTips overloads sit at the end of the class and throw NotImplementedException("issue 14"). The general-purpose CH_TIPDATA already exists, and its doc comment says callType 3 tips every item and 4 tips every item of a named series. So the stubs only need to route into it. CH_TIPDATA takes a jagged array of tip rows, so I wrap the single tips array as one row. I pass 0 for the integer argument and an empty series name for the all-series case. I'd rather reuse CH_TIPDATA than write new per-item logic, so behavior stays consistent with the other tip call types.

I'll move both methods up beside CH_TIPDATA with doc comments. The hints class has the same stub pair, AddHints, which maps to CH_HINTDATA types 3 and 4 in the same way, so both get done together. Tests should check a few things. Each item gets its tip in order across all series. The named overload touches only that series. Neither overload throws anymore. I still need to check how CH_TIPDATA handles a tips array whose length differs from the item count, and an unknown series name.